The event insert, update and delete methods in the calendar business facade and in the events data-access layer call their event parameter ObjEvtDate, which reads as "date" when it holds a whole EventData object. The neighbouring GetEventDetails already uses ObjEvtData. Please make the naming consistent so readers aren't misled, without changing any behaviour.

In the facade, InsertEvent, UpdateEvent and DaleteEvent each take a ref EventData named ObjEvtDate and pass it straight on to the matching EventDAL method. The DAL methods use the same name, while GetEventDetails in both layers already says ObjEvtData. The name is only a typo-like mismatch. Renaming the parameter to ObjEvtData in both layers, inside each method body, keeps the two layers matching each other and GetEventDetails. I'll leave the misspelled method name DaleteEvent alone. Renaming it would break every caller, and this job is only about the parameter.

C# allows named arguments, so any caller that writes ObjEvtDate: explicitly would stop compiling. I'll search the project for that before finishing. Otherwise the SQL, the ref passing and the return values stay exactly as they are. A test only needs to confirm that insert, update and delete still round-trip an EventData through the facade as before.